The foreach loops in Thistle_right that walk the Thorns list use loop variable names that are unclear or misleading: `scripT` and `sc`. They should have descriptive names. This is a readability cleanup only, and behaviour must not change.

Thistle_right has three places that loop over the Thorns GameObjects. The first runs at setup, after Thorn_range is filled, and deactivates each thorn. Thorn_disappear disables each thorn's Collider before stopping the iTween slide-in. Thorn_Clear deactivates them all again. The loop variable is `scripT` in the first loop and `sc` in the other two. Neither name says what it holds. `scripT` even suggests a script, when the element is a GameObject thorn.

I'm renaming the loop variable to `thorn` in all three loops, which matches what each element is. Each loop body refers only to that variable, so the rename is local and the logic, order and side effects stay the same. Thistle_left has the same loops and gets the same rename so the two mirrored scripts stay consistent. No test is needed beyond confirming the project still compiles.